PolySession's command timeout can race with the arrival of a reply. The timer fires on a thread-pool thread, while replies and calls to SetTimeout/CancelTimeout come from other threads. Because nothing coordinates them, a reply can be dispatched even though a "Command Timeout expired" error has just been reported. A timeout error can also fire after the timer was cancelled or re-armed. Either way a command can be reported as both timed out and completed. The wanted outcome is that each command ends exactly one way, timed out or answered, no matter how the threads interleave.

Today the reply handler reads m_timedOut, frees and drops the reply if it is set, and otherwise calls CancelTimeout and dispatches. TimeoutExpired, running on the timer's thread, calls CancelTimeout and then sets m_timedOut before reporting the error. SetTimeout either changes the existing m_timer or creates a new one, then clears m_timedOut. None of these share a lock. The reply path can see m_timedOut false just before the callback sets it, so both the reply and the timeout error go through. Disposing a System.Threading.Timer also does not stop a callback that is already queued. So a stale TimeoutExpired can run after CancelTimeout or after SetTimeout has re-armed the timer, report a timeout, and mark the new command as timed out.

I plan to guard m_timer and m_timedOut with one private lock object. In the reply handler, checking m_timedOut and cancelling the timer become one step under that lock, so the reply and the timeout cannot both win. SetTimeout and CancelTimeout take the same lock. In TimeoutExpired, under the lock, I treat a null m_timer as "this firing is stale": a reply or a cancel already got there, so the callback returns without doing anything. A stale firing after a re-arm would still find the new timer in place, so that case probably needs another look. C# locks are reentrant, so calling CancelTimeout from inside the locked sections is fine. I am not using Interlocked on the flag alone because the flag and the timer reference have to change together.

The OnError call stays outside the lock on purpose. m_session.OnError runs user code that may call SetTimeout or CancelTimeout again, possibly from another thread, and holding the lock there invites deadlock. Reply dispatch also stays outside the lock so that handlers do not block the timer. Updating ServerId before the check still happens on every reply.

Tests should cover four cases. A reply arriving after the timeout is freed and never dispatched. A CancelTimeout followed by a late callback reports no error. Calling SetTimeout after a timeout clears the flag so the next reply is handled. A stress test that fires replies close to the timeout boundary should never see both an error and a dispatch for the same command.